The host gives the dumper's screen no minimap. The minimap service has no prefab, and the instructor's monitor does not exist, so nothing shows the machine or the load zone from above. The instructor also cannot turn the trainee's machine from the map. I want the minimap to appear on the dumper's screen with icons for the machine and the load zone. Shift-clicking the machine's body on the map should bring up a popup, and accepting it should turn the machine around. The scripted login file should be able to drive this too, so the flow can be exercised without a person at the keyboard.

Today the host registers the XML params button, the special screens and the CIP login screen, and it builds the dumper's screen from its spawn, collision and snow thickness panels. Nothing registers a minimap service prefab or a minimap panel, so the map service has nothing to instantiate and the screen has no panel to draw it in. The login file's steps can type a CIP, accept, click a named widget and show a special screen. They cannot hold a key or put the pointer down on a scene object. The turn on the map needs both: Left Shift held, and a pointer down on the machine's EventTrigger.

I'll keep the minimap assets in their own static Minimap class rather than growing this file. The file then gets only two hooks. Minimap.Register(prefab) goes beside the other prefab registrations, so it can use the same prefab factory. Minimap.Panel(screen) goes after the snow thickness panel.

For the steps, I'm adding "Down name" and "Key name 1|0". Down finds the first EventTrigger whose name contains the given name and calls OnPointerDown with a PointerEventData built on EventSystem.current. It logs when nothing matches instead of throwing, which matters when a step runs before the machine has spawned. Key splits the value on a space, parses the first word as a KeyCode and passes whether the second word is "1" to Input.SetKey. A malformed value will throw from the array index or Enum.Parse. That is probably acceptable for an author-written test script. I'm using a substring match because the physics object's instance name likely carries a prefix or suffix. Both steps need describing in the Steps summary.

A test should boot, run about 1.5 simulated seconds, and check two icon positions: the load zone at (0, 18) and the physics piece at zero. It should then hold Left Shift, trigger a pointer down on the rotation component and release the key in a finally block. After that it accepts the dialog and runs a little longer. The machine's chassis should end at 180 degrees of yaw with no dialog buttons left.